In the EO input configuration code, several local variables have names that say something other than what they hold. The value of the first multi-map option group is stored as if it were an attribute-or-value choice, but it picks between selected variables and all variables. The unit read from each variable's "uom" entry is called a physical type. Because of these names, the filtering and unit-handling logic is harder to read and easy to misread. I want the names to match what the values mean, with no change in behavior.

In this method, the value from `MMOptionGroup1_MultiMap.Value` is stored in `attrOrVal`. It is then compared against `MMOptionGroup1_MultiMapOption_2` to skip rows whose `vname` is not in `SelectedVNames`. A null list skips every row. So the option picks "selected variables" versus "all variables". It has nothing to do with attributes or values. The next local, `selOrAllAttr`, already follows a "selected or all" pattern for the second group. Naming the first one `selOrAllVars` makes the pair match and makes the `continue` condition read as what it does.

Further down, `phyType` holds `ExpandDataPathAndGet(pathVar, "uom")`. It is checked for the literal "*", set to null in that case, and written to the `UOM` node under the `UNITS` parameter. Calling it `uom` matches the key it comes from and the node it goes to, which keeps the "*"-to-null rule easy to read. I am keeping a plain rename rather than adding a helper or refactoring the unit normalization, because the goal is readability with identical behavior. A bigger restructure would risk changing the subtle cases: row index `i` follows the input table position rather than the count of rows written, and the prefix is added before the split.

The edge cases stay as they are. The null `selVNames` path still skips everything under the "selected" option. A `uom` of null is passed through unchanged, and "*" still becomes null. Renaming a local only needs every use in scope updated. For `uom` that means the declaration, the null check, the assignment, and the `SetValueOfNode("UOM", ...)` call. I should confirm that no other local or field named `uom` already exists in that scope, so the new name does not collide.

A related file in this form area has similar misleading locals, `mainPath` for a variable name and `gridCount1`. Those are renamed alongside this one so the naming is consistent across the input configuration. Since behavior must be unchanged, a test should cover three things. Under option 2, only the variables in `SelectedVNames` are written, and a null list writes nothing. Under the other option, all rows are written. A "*" unit ends up as a null `UOM` while other units are stored as given, both before and after the rename.